When a finance period is merged, entries dated on the last day of the period but with a time after midnight are left out and stay as separate, unmerged entries. The whole last day should count, so every transaction from that day is merged along with the rest of the period and the ledger is not left with stray entries.

TransactionIsWithinPeriod measures the distance from firstDate and to lastDate using the transaction's full timestamp. Since lastDayDate is midnight, any transaction on that day with a non-zero time gives a negative difference from lastDate and counts as outside the period. The merge loop then keeps it as if it belonged to a later period. The comments at the loop and on the helper describe this behaviour, so they have to change with it. My fix is to compare transaction.Date.Date against the bounds, which turns both ends into inclusive whole days. I considered moving lastDate to the end of the day or to the next midnight instead. That would need a strict bound or an odd 23:59:59 value, and it would leave firstDate handled in a different way from lastDate. Stripping the time from the transaction keeps both comparisons symmetric.

An entry later on the first day was already inside the period and still is. INITIAL entries stay excluded by the separate check. This assumes firstDayDate and lastDayDate are themselves midnight values. That is probably true, but I need to check the callers. A test should place a transaction on the last day at midday and expect it to be merged. It should also place one just after midnight of the following day and expect it to stay separate.